The form-load code in MainForm holds the template line it reads from info.xml in a one-letter local called `t`, which says nothing about what it holds. The credits form has the same kind of cryptic names. The code should read clearly, with no change in behaviour.

In OnFormLoad, `t` starts as an empty string. If info.xml exists under DataPath, it gets the first line of that file, and that line also goes into textBoxTemplates. Later a check for `t` being empty or null swaps in the localized "ReadTemplate" string, if the language strings contain that key. The only problem is readability. The value is the template line, so I'm renaming it to `template`. That fits the `localize` field the method already uses and the names I'm bringing into CreditsForm, where `l`, `tp`, `lc`, `fl` and similar become `localize`, `top`, `lineHeight` and `language`.

This is a pure rename. The logic stays the same: the null check is still needed because ReadLine returns null on an empty file. No new members are added. I'm leaving the unclosed-on-exception StreamReader alone here, since changing it would be more than a rename. A test only has to confirm that the template text still shows when info.xml exists, and that the fallback still appears when the file is missing or empty.